Players cannot move their ship along the upgrade tree during play; the only way to change a ship is the admin server command. The server should accept a player's request to switch to a child of the ship they currently fly, gated by the level that the child's tier requires, while keeping level and upgrades. Separately, the server command result codes have been renamed, so the ship command's rejections must report the new codes (not found, ship unavailable) for clients and tooling to interpret them.

Today this handler rejects a missing session or ship definition with TargetNotFound and a ship missing from the runtime catalog with DefinitionNotEnabled. It performs the actual swap through a private SetHumanShip. The new player-facing replacement path, in another file, needs both the swap and a way to turn a requested definition into a catalog variant plus the level that its tier demands. Rather than copy the swap and the catalog walk into that file, I open SetHumanShip to internal and add one internal lookup here, next to the code that already owns ShipPrefabVariant handling. The command-code enum is renamed elsewhere, so the two rejections here switch to NotFound and ShipUnavailable.

The lookup walks the variants for the first matching DefinitionId. A variant at Depth zero or below is the root and resolves with a required level of zero. A deeper variant resolves only when a ShipUpgradeLevel row exists with the same Depth; the first such row supplies RequiredLevel. A deeper variant without any row does not resolve, because letting it through with level zero would quietly skip the gate. An unknown definition returns false with a default variant. requiredLevel starts at zero so every exit leaves it defined. The caller still checks that the prefab exists, so that check stays out of here.

Tests should cover these cases: a root resolves with zero; a child at a depth that has a level row resolves with that row's RequiredLevel; a child whose depth has no row fails; an unknown id fails. They should also check that the admin command's rejection paths now emit the renamed codes.